After saving a dashboard in edit mode, the property grid and the active page still point at the old page objects, which the save replaces with clones. Property edits and page commands such as parameter replace then change objects the dashboard no longer holds. Edits made after a save should reach the dashboard's current pages and controls.

The save path calls SavePageListOrder and SaveGroups, and the comment there says three parameter sets are null while Save and SaveConfigFile run. The property grid's SelectedObject, though, still holds the pre-save Group, Pages or DashObject. Global.ActivePage also still refers to the old page. So a property edit such as English updates an orphan, and the label on screen and in the page list never changes. RibbonButton69's replace likely acts on the stale active page too. I'll add a method on the grid that looks the selected object up again by Id: groups in TabGroups, pages in PageList, and other DashObjects by searching each page with Functions.GetDashObjectbyId. A lookup by Id keeps things simple and avoids threading references back from the cloning code.

Both save branches need the call right after SaveGroups. Where the active pages are rebuilt, Global.ActivePage should follow its clone by Id, falling back to the old object if none is found. If the selected object has vanished, the grid just ends up empty, which is acceptable. A test should save, set English, and check that both the label control and the page's label read the new value. It should then run parameter replace 101→102 and assert the label's parameter number is 102, with no message boxes.